The form designer tests open the designer by calling a private studio method by name through reflection. They never go through the "Инструменты" → "Конструктор форм" menu that a user actually clicks, so a broken or renamed menu item would go unnoticed while every designer test still passes. I want the shared test setup to open the designer the way a user does. The tests should also read more plainly: the canvas event helper has an awkward trailing-underscore name, and the palette titles sit in a field that only one test uses.

The `Designer` harness builds a `Studio`. When there is no start file and no native compiler, it calls `Studio.Call("OpenDesigner", null)`, which is a reflective call to whatever method happens to have that name. It then fetches the `formDesigner` field with `Studio.Get<FormDesigner>`. This ties the harness to an internal method name and skips the menu wiring completely. If the "Конструктор форм" item stopped being hooked up, or its handler stopped routing to the designer, all the tests built on `new Designer()` would still pass. That is the gap I want to close.

My fix is to reach the item the way a user does. I start at `Studio.Form.MainMenuStrip`, find the top-level `ToolStripMenuItem` whose text is "Инструменты", find the "Конструктор форм" entry among its `DropDownItems`, and call `PerformClick`. I use `Single` and not `First` on purpose. A missing item, or two items with the same caption, should fail loudly instead of quietly clicking the wrong one. Matching by visible text is fragile against changes in wording. But the wording is exactly what the user sees, and the existing test `ToolsMenuOpensANewFormAndNewAsksBeforeDroppingChanges` already treats that menu path as the behaviour to guard. I could have gone after the menu item through a private field with `Studio.Get`, but that would just swap one internal name for another.

There are a few edge cases. `MainMenuStrip` is nullable, so I use the null-forgiving operator. If the studio ever stops setting it, the test fails with a null reference, and that is an acceptable signal. Casting `Items` to `ToolStripMenuItem` throws if the top-level strip ever holds something else, such as a separator or a text box. That is probably not the case today, but it is worth a look. For the drop-down items I cast only to `ToolStripItem`, so separators inside the Tools menu do no harm. `PerformClick` probably does nothing when the item is disabled or not available. If the item were disabled at startup, the later `Get<FormDesigner>("formDesigner")` would probably come back empty, and the tests would fail there rather than at the click. The branch runs only when both `native` and `start` are null, the same condition as before. The other paths, opening a start file or wrapping a `NativeFormsCompiler`, stay as they are.

Two readability fixes go with this. `Canvas_` is an unclear name that sits right next to the `Canvas` property. I am renaming it `OnCanvas`, which reads as "raise this On* handler on the canvas" and matches the method names it is passed, such as `OnMouseDown`, `OnKeyDown` and `OnDragDrop`. It still forwards to `Studio.Invoke(typeof(FormCanvas), method, Canvas, args)`, and its call sites in the drag-drop test and the move/resize/delete test need updating.

The static `Palette` array is used only in `PaletteAddsEachKindByClickAndByDropAtThePointer`. I am inlining it into that `foreach` so the button captions sit right next to the assertions about the element names and kinds they produce.

No other file has to change, because all of this lives in the test class. For coverage, the important part is that every test built on the default `new Designer()` now fails if the Tools menu entry is missing, duplicated, or fails to produce a `formDesigner`. The existing assertions on names, kinds, positions and keyboard edits should keep passing unchanged, which confirms that opening through the menu gives the same fresh designer as the reflective call did.